The public action filter attribute in Brisalia.Commons.Web is named GlobalExeptionHandlerAttribute, a misspelling of "Exception". Users have to type the typo when they register it, which is confusing and looks unprofessional. It should be named GlobalExceptionHandlerAttribute, and the example web app and tests should register it under that name.

The example web setup registers the global exception filter with config.Filters.Add. It passes a GlobalExeptionHandlerAttribute that carries the GlobalExceptionHandler and an ActionErrorProcessor. The class name is misspelled where the attribute is declared in Brisalia.Commons.Web. Every call site has to repeat the typo, and its own GlobalExceptionHandler property is spelled correctly, which makes the mismatch stand out. I am renaming the class to GlobalExceptionHandlerAttribute. The property names and the ActionFilterAttribute base stay as they are, so only the type name changes at call sites.

I could keep an [Obsolete] subclass under the old name for compatibility. But this is a plain rename inside the solution, so I am updating the callers directly. That means the example's configuration and the web test that builds an HttpConfiguration with a failing route. Any other references in the solution still need a search. Callers outside the solution would break, so the rename probably deserves a release note. A test should still confirm that the renamed filter handles the exception from the failing controller.